The twelve zodiac animal names are defined twice: once in CnNongLiManager and again as a private copy in the class that builds the daily clash ("冲…煞") text. Keep a single shared list, so the clash text and the lunar calendar cannot drift apart.

Right now CnNongLiManager keeps Animals private, next to Gan and Zhi, which are already internal. The other class has its own private animals array with the same twelve entries. Its getChong method takes Gan and Zhi from CnNongLiManager but the animal name from that local copy. The duplication only exists because Animals is private. The simplest fix is to make it internal like its neighbours, delete the local copy, and have getChong use CnNongLiManager.Animals. I don't want a new accessor method when the two sibling tables are already shared as plain internal fields.

Both arrays have the same order and length, so indexing with (dayGz + 6) % 12 keeps giving the same strings. Other uses of the local animals field in that class probably need checking before I delete it. A test should pin getChong's output for a few dayGz values, including ones where the index wraps around.